The profile screen's statistics code is harder to read than it should be. It calls ToString on values that are already strings, copies totals into throwaway locals before working out the win rate, and casts values to float where the assignment converts them anyway. The rest of the menu code is being tidied up in the same way, and this screen should match it: the same code, easier to read, with exactly the same numbers on screen.

In the profile stats method, each per-mode label (computerData, localData, onlineData, friendsData) joins a win count, " / " and a game count into a string, then calls ToString on that string, which does nothing. The win-rate branch copies totalWinCount and totalGameCount into winCount and gameCount, builds tem from the product with 100, and divides by the game count. All of that is integer arithmetic before the result lands in the float percent. In ProBarPro, playerPoints and Levelpercentage are cast to float explicitly, even though assigning them to a float variable probably converts them implicitly already. The code works. It is just noisy, and the same pattern sits in the menu's ProBarMenu, which I am cleaning up alongside this.

I am aiming for edits that keep behaviour identical rather than rewriting the logic. Dropping the ToString calls leaves the same strings. Collapsing the win-rate locals into one expression keeps the operand order, multiplying by 100 before dividing, so the integer result is unchanged. The existing truncation is a separate question that I am not taking on here. For the progress bar, both locals stay declared as float, so currPoints / LevelPoints remains float division, and the explicit casts are only safe to drop if those DB fields convert to float implicitly, which I should confirm. The totalGameCount > 0 guard stays in place. A check should confirm that the labels, the win-rate text and the fill amount come out the same for a few sets of counts, including zero games.